The navigation page keys are named inconsistently. Some keys, such as Presentation, have no suffix, while the login key is still called LoginPage. Comments in the navigation service already refer to it simply as "Login". The login key should be called Login, and the navigation service should use that name everywhere it navigates to, compares against or records the login screen. Behaviour must not change. Startup login, forced logout, returning to login mid-session, history reset and showing the login window should all work exactly as they do now.

The navigation service refers to the login key as PageKeysEnum.LoginPage in several places. On startup, when ForceLogoutDueToDefaultProject is set and ad hoc was not launched from runtime, it clears the flag and navigates to the login key with "closeHomeScreen". After raising Navigated, it calls LogOut if CurrentPageKey is the login key. In the fallback branch it pushes a login history item and sets CurrentPageKey to that key. In NavigateToView, reaching the login key with more than one history entry logs out, then clears rtHistory and leaves only a login entry so CanGoBack is false. Finally, it shows the login window through DisplayWindow only when the key is login and IsLoginPageVisible is false.

The logic is fine; only the name is out of step. The comments in this file already say "Login" ("Every key except Login maps to the home window", "After logout the history holds only Login"), so the code and its comments disagree. I will rename the enum member to Login rather than add a second member or alias that shares its value. An alias would leave two spellings for one screen, and the equality checks here would silently accept both. Future code would then drift back to the old name. A single name keeps the equality comparisons exact.

This is a pure rename, so every condition here keeps its shape: the rtHistory?.Count > 1 guard, the IsLoginPageVisible == false check, and the order of Navigated before LogOut. The risky part is outside this file. The enum definition changes, and every caller that passes or compares the login key must use the new member. Call sites elsewhere probably reference it too, so I need to look at each one, not trust a blind replace. Some files are also having their keys touched, and whatever name they use must actually exist in the enum. I also need to check whether any key is persisted or matched by its string name, for example in settings or logs, because a renamed member would break that without a compile error.

Tests should show that behaviour is unchanged. The first navigation to Login at startup must not log out. Navigating to Login mid-session must log out and leave a history containing only Login, with CanGoBack false. The forced-logout startup path must navigate to Login with the "closeHomeScreen" parameter. DisplayWindow must be called for Login only when the login page is not already visible.